In the drag handler of the Control script, the local vector holding the pointer's displacement from the drag start is named object_pos, which reads as an object's position. It should have a name that says what it holds, so the swipe-threshold logic is easy to read and maintain.

OnDrag takes the last event position, shifts it so the screen centre is the origin, and subtracts firstPos. That gives how far the pointer has moved since the drag began. The result is stored in object_pos, although no object's position is involved. The name misleads anyone reading the two checks below it. Those checks fire DragRight when x reaches 100 or more, or DragLeft when x reaches -100 or less, and only while dragging is still false. I'm renaming the variable to offset, which describes the displacement accurately. I'm not restructuring the checks or moving the magic 100 into a constant, because the goal here is clarity of naming only.

Behaviour must stay identical. The same subtraction, the same inclusive bounds and the same dragging guard remain, so only the first crossing past 100 pixels in either direction triggers an action until release. The variable is local, so nothing else needs updating. This fits the wider pass that replaces unclear names elsewhere, such as parameters in CreatParticle and Ting. No new test is needed. Any existing check should still see DragRight at exactly +100 and DragLeft at exactly -100, each firing once per swipe.